The Pronim 2.03 integration can send RPS batches, but there is no way to cancel an NFS-e that has already been issued. Other ABRASF 2 providers in the project already support cancellation. Users of municipalities on Pronim need to void invoices from the system: submit a signed cancellation request, get the provider's response, and record the outcome on the invoice. Without this they have to cancel manually at the city portal.

The serialization classes for Pronim 2.03 cover the batch-sending request, EnviarLoteRpsEnvio. There is an empty tcCancelamentoNfse type, but nothing models the outgoing cancellation request. A cancellation class that serializes the request with XmlSerializer needs a root type in the ABRASF namespace. That type must hold a Pedido, which wraps InfPedidoCancelamento, which carries an IdentificacaoNfse and a cancellation code. I follow the ABRASF 2.0x schema shape used elsewhere, not an ad hoc XML string, so the request is built the same way as the batch send.

InfPedidoCancelamento needs its Id as an XML attribute, because the signer looks up the element by the "Id" attribute. CodigoCancelamento is an sbyte with a matching CodigoCancelamentoSpecified flag marked XmlIgnore. That lets the serializer omit the element when it is not set, and it keeps the schema's optional semantics. IdentificacaoNfse holds Numero, a CpfCnpj reusing the existing tcCpfCnpj, InscricaoMunicipal and an int CodigoMunicipio. CodigoMunicipio is a non-nullable int, so it is always emitted. CancelarNfseEnvio gets an XmlRoot with IsNullable false and the ABRASF namespace, so the document root serializes correctly.

Beyond these types, I need the CancelarNFSe class that fills, signs and sends the request, and a Cancelar method on Transmissao that calls CancelarNfse at URLCancelarNfse. A test should serialize a populated CancelarNfseEnvio. It should check that the root is in the nfse.xsd namespace, that Id appears as an attribute on InfPedidoCancelamento, and that CodigoCancelamento is omitted unless its Specified flag is true.